The help panel test on the result screen only checks the page after the first tap, and never checks the page on a second opening. It should confirm that help shows its first page every time it opens, so a counter carried over between openings gets caught.

Right now the test does the following. It taps Menu/Help and then taps Middle/Help(Clone). Only after that tap does it assert that the sprite is "help1". It then taps through the loop until the clone is gone. Finally it reopens help and closes it straight away with the Close button, without checking the sprite at all. So two things go unpinned: what the panel shows the instant it appears, and whether a fresh opening starts at page one again. A page counter that survives across openings would slip through, because the reopened panel is never inspected.

I'm tightening the existing test rather than writing a separate one, because this sequence already walks through both openings. I'll assert "help1" right after the first Menu/Help tap, before any tap on the panel. I'll make the same assertion right after the second Menu/Help tap, before Close. A short comment will note that the counter starts again at 1. No production code needs to change for this. The assertions describe intended behaviour, and the run will confirm whether the panel already resets.